The test suite can only say whether a printed page has any dark pixels inside an area. That check lives privately in one test class. New screen-layout tests need to compare how much of an area is drawn, for example to confirm that a calendar day with data appears bold next to a plain day. The check should be shared and should return an amount, not just a yes or no.

Right now the report test class has a private `Ink(Bitmap, RectangleF)` that walks the pixels inside the bounds. It stops with true at the first pixel whose brightness is under 0.5. That is enough to say "something was printed here". It can't tell that one calendar cell holds more ink than another, and the new calendar test needs exactly that: bold day versus plain day. So I'm moving the helper into the shared test support class as `internal static int Ink`. It counts every dark pixel instead of stopping early, and keeps the same brightness threshold and the same truncated integer loop bounds.

The calendar test passes a `Rectangle`, which converts implicitly to `RectangleF`, so a single signature covers both callers. The old caller moves to `Ink(...) > 0`. The comment about hundredths of an inch mapping to one pixel applies only to the print case, so it stays with that call. Counting the whole area is slower than returning early, but the areas are small. The calendar test should check that the plain day has ink above zero and that the bold day has strictly more.